In the position check that compares read invoice lines against the source text, the trimmed description of each position sits in a local called `bez0`. The name says nothing about what it holds. The same loop uses it for the display label, the summary-line test, the exclusion text for number matching, the comma-decimal extraction and the `Zahlenprobe` call, so every reader has to look up what `bez0` means. Please give it a name that says what it is, so this warning logic is easier to follow and review. Behaviour and warning texts must stay exactly as they are.

In the loop over `zeilen`, each position `p` gets its description trimmed, with null treated as an empty string, and the result is stored in `bez0`. That variable then drives everything after it. It builds `anzeige`, which is "Position n" plus a shortened quote via `Kuerze` when the text is non-empty. It decides through `IstSummenzeile` whether the line only gets the "Summenzeile" warning. It is joined with `ArtikelNummer` and `Position` into the text whose words `ZahlenDerZeile` excludes. The regex takes standalone comma decimals like "2,5" from it. And it is passed to `Zahlenprobe`. The trailing zero suggests a numbered temporary, but nothing in the method is numbered. It is simply the description.

I'll rename it to `bezeichnung`, which matches the property it comes from, `p.Bezeichnung`. That makes it clear the trimmed value, not a second derived string, is what feeds all the checks. Other names are possible, such as one that stresses the trimming. But the trimming is visible right at the declaration, and a name close to the property reads naturally in every later use. I am not touching `Kuerze`, `Wert`, `Gleich` or the regex itself. This is a rename only, and changing the logic at the same time would make it hard to review.

The edge cases stay the same because the expression is identical. A null or whitespace description still becomes empty, so `anzeige` falls back to "Position n", and the concatenated exclusion string still begins with an empty part. The only thing to watch is a collision: the name must not clash with another local or lambda parameter in the loop. The lambdas use `z`, `w` and `m`, and `bezeichnung` isn't otherwise declared in the lines I'm editing, though the whole method is worth a quick look. Every former use has to be updated in the same pass, or the build fails.

No new test is needed for the rename itself. Existing tests that pin the warning texts should keep passing: the quoted description in `anzeige`, the "Summenzeile" case, and the "Zahlen" warning for a description such as "Kabel 2,5 mm". If those tests are missing, a test built on such a line would confirm the output is unchanged. Similar opaque local names in the other classes I'm tidying get the same treatment.